The hall-entry steps in our game tests are written out separately in the fight tests, the room tests and the player tests, each with its own cleanup and its own idea of when a new player has "arrived". The fight tests also repeat the same walk-up-to-the-first-bot steps in several places. I want the fight tests to share the common test setup and teardown, including the message capture, and to enter the hall the same way the other suites do, so that a fix to login or cleanup lands in one place and the suites stop drifting apart.

Today FightTests implements IDisposable itself. Its Dispose returns early when GameGloble.myNetwork is null, otherwise disconnects and sets UIGlobal.UIEnable back to true, and then does its own fight cleanup when a fight is running, ending or still loading. Its private EnterHall boots the engine, calls UILoginGlobal.GetLanguageList so that the heroes' names exist when registering, registers with a fixed password, waits for LoginPassed, creates the actor and waits for the nickname and hero 1. RoomTests has almost the same EnterHall, but with a separate name and no language step. PlayerTests inlines the same register-and-create steps. Three copies have already diverged, and the fight suite does not capture messages at all.

The shared base MessagesTest already disconnects and re-enables the UI in its Dispose, and now gains a protected EnterHall(account, name, more) plus a Password constant. So I move FightTests onto MessagesTest and drop its own EnterHall. Its Dispose becomes an override that calls base.Dispose() first and then keeps the fight-specific cleanup unchanged. That needs the base Dispose to be virtual, which I still have to confirm. I drop the null guard on myNetwork. The base disconnects unconditionally, and its constructor probably boots the engine, so the network should always be there by then.

Besides the boot, the language list is the one piece of FightTests' old EnterHall that the shared helper lacks. Putting it into the shared EnterHall would re-read it on every test. Leaving it in the fight tests would keep the divergence. Engine.Boot runs once behind its booted flag and is where the login screen's own startup is modelled, so GetLanguageList belongs there, right after the state reaches GAME_LOGIN. Every suite then registers with the hero names loaded, including RoomTests, which never read them before.

Each call site now passes the account twice, because the fight tests have always used the account as the nickname: EnterFullRoom, the weapon, shop, 5v5, tutorial, tape and watcher tests. AFriendsRunningFightIsWatchedFromItsStartToItsEnd called Engine.Boot() explicitly before disconnecting. With the base constructor booting, that call is redundant and goes. The tape test disconnects and calls EnterHall again in the middle of the test. That is fine, because the shared helper does not boot.

Separately, three tests compute a point a fixed distance short of the first seat's bot (UIGlobal.allPlayerInfo[1]), path the main actor there and wait until it is within 1 unit. The only difference is the distance, 10 or 20. I fold this into a small static helper that takes the distance and returns the bot, so the camp assertion and the attack calls stay in the tests. Other suites also change from a local RunUntil to Engine.RunUntil. Because FightTests already uses Engine.RunUntil throughout, it needs nothing there.

What the tests must still pin down is the same behaviour as before. The first test still shows "fighter1" as the hero name and the bot loses exactly the attack value. The skill and kill tests still reach the bot at their distances. The watcher still follows the friend's fight. Cleanup must still end any running or loading fight after the base has disconnected, so that a later test starts from the hall. If ordering causes trouble there, for example if the fight cleanup needs the connection, I'll swap the base call to the end.